When a player claims an unlocked achievement, the coins are paid out, but the coin display in the main menu HUD does not change. It keeps showing the old balance until something else refreshes it. Claiming should update the shown coin total right away so the reward is visible.

ClaimAchievement marks the achievement claimed and saves it. It pays coins and XP, sets Global.isAchievementOnBoardingDone, plays the reward-claim sound, and calls PlayerExperience.IncreaseXPForSourceAndSync. Nothing in that path tells the menu to redraw the treasury, so the HUD coin count goes stale. I'll add a call to MainMenuState.instance.UpdateTreasury() at the end of the method, after the payout. That keeps the fix local and reuses the menu's own refresh path instead of writing the label from the achievements code. I'll also note in the doc comment that the HUD shows the coins.

MainMenuState.instance has to exist whenever achievements can be claimed. That is probably true because the rows sit in the main menu, but I should check any other scene that can call this, or it will throw a null reference. A test should claim an achievement and assert that the displayed coin total equals the new balance straight away.